The cost bill list form misbehaves around its background load. Closing the form while a load is still running, or just after, can throw instead of quietly dropping the result. A filter change during a reload can briefly see an emptied list. Rows with status 101, which are meant to stay hidden, still show up whenever the filters are applied. After closing mid-load, the form should end cleanly with no error. Filtering should always work from a whole list. Rows with status 101 should never appear.

Today LoadDataForDGThread first clears lstBargehTView_Search in place and then assigns the fresh result from GetAllView. Search runs on the UI thread and copies that same list with ToList. A copy taken during a reload can therefore see an empty list, or fail while the list is being cleared. Simply replacing the reference is enough: the old list stays whole for any copy already in progress. So I drop the Clear rather than add locking.

The guard before the Invoke checks only Disposing, and that is true only while disposal is under way. Once the form has been closed and fully disposed, Disposing is false again, so the Invoke on ucGridJanusProperty1 throws. Adding IsDisposed to the check covers the after-close case. A narrow race between the check and the Invoke probably remains. Closing is also meant to interrupt the load thread. An interrupt that lands while the thread is blocked raises ThreadInterruptedException, and since this is a bare background thread, that would be unhandled. I wrap the thread body in a lambda that catches only that exception, so an interrupted load ends with no result. I still need to check that the closing path actually calls Interrupt on threadSearch.

In Search, the working copy becomes a filtered copy that leaves out Vaziat == 101. That keeps the loaded list intact and excludes hidden rows from every filter run. A test should open the list, close it, then call LoadDataForDGThread directly and assert that the form is disposed and nothing throws. Elsewhere, the add form's closing handler has to keep the form open when the save it triggers is refused. The test for that case also changes.